Branch and sub-head-office logins on the beneficiary-to-client screen do not list their own clients. A branch login should see only clients whose account belongs to its branch. A sub-HO login should see clients of every branch it covers. Today the branch filter appears to match against the wrong account column, so these users get empty or wrong lists. Separately, a transfer mode configured for a client is not shown unless a selection file is loaded. Clients without a configured mode should still show 0. Both problems give users wrong data for payout decisions.

The branch restriction is built as a set of SQL fragments, mBranchCode1 through mBranchCode6. For a sub-HO login (gnSubho == 1) they are IN lists over gaSubbranchho. For a plain branch login they are equality tests against gcBranchcode. Every one of them is written against acctable.acccode, which is the client code and not the branch. A client code never equals a branch code like "BR2", so a branch login filters out every client. That explains the empty lists. The fix is to point all of these fragments at acctable.branchcode. That includes mBranchCode3, which is built the same way from gaSubbranchcode when one of the family, dealer, introducer or similar filters is active.

Once I am in this code, the IN lists have a second problem. The closing parenthesis is only appended inside the loop's else branch, just before the break. If the loop ends without reaching that branch, the fragment is left as an unterminated "IN ('NONAME'," and the statement fails to parse. That happens when the array is empty, or when, for mBranchCode3, the filter conditions skip the entries that would reach it. I will drop the append from the else branch and close each list once, right after its loop, leaving the break in place.

I considered keeping the close inside the loop and adding a guard for the empty case. Closing once after the loop is simpler, and the 'NONAME' sentinel already means a closed list is valid SQL even when no real codes are added. The loop body still decides where commas go, so I need to check that it never leaves a trailing comma before the new closing parenthesis.

The transfer mode issue is in the union that gathers candidate rows. The client_request branch and the benpos branch both emit a literal 0 as transfermode. The outer query probably combines these rows with the branch that reads bl_transfer_mode. It likely aggregates or coalesces in a way where a literal 0 masks a configured value such as 4, and only a selection file path happens to bypass it. Emitting TO_NUMBER(NULL) instead keeps the column's numeric type for the union but carries no value. A real configured mode then wins, and the defaulting to 0 happens wherever the outer query already handles missing values. I still need to confirm in the outer select that a client with no configured mode really ends up as 0 and not as a null in Table1. The expected output for an unconfigured client is 0.

The branch-code placeholders are only spliced into statements elsewhere in the file. I should check that every statement using mBranchCode1–6 has acctable aliased to a table that actually has a branchcode column. Otherwise the rename just moves the failure.

Tests should pin down both behaviours. In the first, a client has a row in bl_transfer_mode with mode 4 and no selection file is given. C001 should come back with 4 and C002 with 0. In the second, clients are spread across BR1 and BR2. A branch login as BR2 should list only C002. A sub-HO login covering BR1 and BR2 should list C003 and C002 in the existing order. This also exercises the IN-list construction end to end, so an unclosed parenthesis would fail loudly.